The doc comments on the series-type getters in the data access interface say that a database error returns SeriesType.Time. SeriesType's members are now named in uppercase, such as SERIES_STRENGTH and NONE, so the comments name a fallback that is out of date. They should state the actual error fallback so callers handle it correctly.

The interface declares two lookups, one by machine ID and one by exercise ID. Each documents that a database access error returns SeriesType.Time. Across the project the SeriesType members now carry uppercase names: SERIES_STRENGTH, SERIES_CARDIO, SERIES_MILL, SERIES_MOTION and NONE. ExerIDTestID_Series already falls back to SeriesType.NONE. So the "Time" in these summaries names the wrong value. A caller reading them could branch on a fallback that is probably not what the implementations return. I will change both summaries to say SeriesType.NONE. This is a comment-only edit, and the signatures stay as they are.

I should check that the concrete implementations of these two interface methods really return NONE in their catch paths, so the docs match the behaviour. I also still need to look at any other doc comment that names old members like Time or Undefined. A test could pin this down by forcing a database failure and asserting that both getters return SeriesType.NONE.